The monster tracker no longer builds. Its spawn-origin check uses a name that no longer exists, and its unqualified `Object` call to find live monsters is ambiguous. I want it to compile again, with zone renewal and the live-monster scan still working.

Two spots in the tracker break. In the zone handler, the loop skips any monster outside zone `id` or whose `Rules.Origin` is not `SpawnOrigin.Map`. For the rest it calls `_memory.Renewal(monster.Key, monster.Rules, Now)` and sets `_memoryChanged` on success. The spawn-origin values are now consolidated under `Placed`, and the resolver and row view already compare against `SpawnOrigin.Placed`, so I point this check there as well. Renaming the enum back would undo that work. I still need to confirm that `Placed` covers the same monsters that `Map` did, so renewal doesn't start hitting monsters without a timer.

In the scan, `Object.FindObjectsOfType(Il2CppType.Of<Il2Cpp.Monster>())` probably resolves ambiguously against another `Object` type in scope. I qualify it as `UnityEngine.Object`, which is the form the new test host already uses. Tests should check that renewal happens only for monsters with `Placed` origin in the entered zone, and that the scan still finds spawned monsters.